The graph library has many stale `using` directives, including an unused `Attributes` alias in the network simplex utility, and that utility still refers to the old `TREE_IN`/`TREE_OUT` names on `DedgeType`. It should build cleanly with the current edge-type names and behave exactly as before.

In this file, `Attributes` is aliased to `i2.Notebook.NuGraphJ.Graphs.Attributes`, but nothing here appears to use the alias, so I can drop it. The DFS helper picks its edge type from `dfsInflag`: `DedgeType.TREE_IN` when the flag is set and `TREE_OUT` otherwise. It then walks the edges with `Dedge.first_edge_of_type(v, et)`. The enum is probably being moved to names that describe direction, so this reference has to follow. The mapping must stay the same: `TREE_IN` becomes `Target_Edges` and `TREE_OUT` becomes `Source_Edges`.

I am not adding a compatibility alias on the enum, because that would keep two names for one meaning. I still need to search for any other uses of `TREE_IN` and `TREE_OUT` in the project and check how `first_edge_of_type` matches each value. A test should run network simplex on a small graph, once with the flag set and once without. It should confirm that the same tree edges are visited and the same ranks come out as before.